When a telemetry pin controller, such as an Adam6051, is set up in the settings editor and applied, it works. Opening the settings editor again and pressing Apply seems to lose the module's IP address, so the console can no longer reach it. Reopening and re-applying settings should keep each module's address and leave telemetry working.

The existing test adds a module through the settings editor, applies, loads the dialog's DispatchFileSettings and checks that PinControllerSettings holds one Adam6051. It then runs ConfigureTelemetry and waits for the device to become available. Nothing covers the common second visit. My guess is that when the dialog is built from existing settings, the module's page does not fill txtIPAddress from the stored address. If so, Apply writes an empty or default address back over the good one. I still need to confirm where the page loads its fields and where Apply reads them back. The fix belongs there, not in ConfigureTelemetry. Telemetry is only wrong because the saved settings are wrong.

For the test, I extend the existing scenario rather than write a new one, since it already has a live module to talk to. It reopens SettingsEditorForm on the same settings and shows the "<no name 1>" node. It asserts that txtIPAddress equals module.Address, then clicks saveButton, closes the dialog and loads the result. Only then does the existing availability check and input typing run, so they show the address survived the round trip.